The photo viewer's public setup method is misspelled "Inititialize", and a comment repeats the typo. Callers have to type the wrong name, which looks sloppy and is easy to get wrong. It should be spelled Initialize everywhere it is declared, called or mentioned, with behaviour unchanged.

PhotoViewer exposes a public method, misspelled Inititialize, that stores the ActivityDetails into _details. ShowNext reads _details.HasPhotos and closes the form if there are no photos. A comment there says the method must be called before the form loads, and the comment carries the same typo. I'm renaming the method to Initialize, not adding a correctly spelled alias. An alias would leave two names for the same thing, and the caller is easy to update in the same change: the form that creates the viewer in a using block and then calls ShowDialogChild. I'll still search the rest of the project for other callers of the old name. The compiler will catch any I miss.

While I'm in the file, I'll drop the redundant (int) casts on pictureBox.Width and pictureBox.Height in the centering math. Those properties are already int, so left and top come out the same. Nothing else changes in behaviour. A build is the main check. A quick run that opens the viewer from an activity with photos confirms _details is still set before ShowNext runs.